Recording a review result and adding a review detail produce records nobody asked for. A ReReviewIsRequired result with no follow-up supplied still creates a new review of the same type with a generated comment. Every recorded result writes a "Result … recorded." entry to the case event log, and every added review detail writes a "Detail added." row to the review detail log. Recording a result should save the review and apply any automatic compliance status, and add a follow-up only when the caller supplies one. Adding a detail should save only the detail.

Today `Record` runs in one transaction and does four things. It writes the review row. It adds a re-review. It sets the compliance status of the open violated codes. It writes a log entry. The re-review part has two paths. When the caller passes a `reReview`, that one is added. When `reReview` is null and the action is `CaseReviewResultAction.ReReviewIsRequired`, the code calls `AddReReview(this)`, which builds a follow-up from the review itself. Then, if everything succeeded, `WriteLog` adds an `ILog` entry against the review and case with the text "Result <code> (<description>) recorded."

The implicit follow-up is the surprising part. The caller already has a way to ask for a re-review by passing one in. The fallback adds a second, hidden way, and the caller cannot turn it off. The log entry and the "Detail added." row in the review detail code are the same kind of side effect. They write rows the caller never asked for, so each save does more than it says. I want these operations to do only what they are asked to do.

I could keep the fallback and put it behind an option. But `Record` already takes `reReview` as an explicit argument, and the code shows that is the intended way to request a follow-up. So I remove the null-plus-ReReviewIsRequired branch and keep only the branch that adds a supplied re-review. After that, `AddReReview` is never called with `this`, so the `ReferenceEquals(source, this)` checks go away. The type fallback stays: use the source's `ReviewTypeKey` when it is set and greater than 1, otherwise use this review's type. The issued, scheduled and due dates, the comments, the assignee and the department are always copied from the source, with the existing null defaults. `ScheduledBy` still comes from `BusinessRules.EmployeeIdOf(this)`. The generated "Re-review required by result … of review #…" comment disappears with the `this` branch. I drop the `WriteLog` call and the private `WriteLog` method. I should still check that nothing else in the class calls it. I also update the two summary comments so they no longer promise a follow-up or a log entry.

Edge cases. A ReReviewIsRequired result recorded with no `reReview` now adds no follow-up at all. Any caller that relied on the old behaviour probably needs to pass a re-review explicitly, and I should look at the form and group paths that call `Record`. The compliance update of violated codes with an empty status does not change. Neither does the exception handling around the transaction. Dropping the log call also removes one way the transaction could fail after the real work had already succeeded.

In the review detail add path, after `ReviewDetailType.LoadByKey()`, I remove the block that builds an `IReviewDetailLog` with "Detail added.", the created time and the stored employee ID. The detail save then matches the review result save. `ILog.AddLog` itself stays usable for explicit log writes.

For tests, the one that expects a REREQ result to create an open review of type 3 and raise the case's review count to 3 no longer holds, so it goes. The assertion that exactly one `CEREVIEWDETAILLOG` row exists for a new detail goes too. The explicit `log.AddLog()` check against `CECASEEVENTLOG` stays. A useful replacement test records a REREQ result with no re-review and pins that the review count is unchanged and no event log row was written.